The mini trade confirmation no longer works with the DMA order details it now receives. When it builds the closed-transaction summary for a DMA order, it decides Buy or Sell by comparing the order's direction with an enum that no longer matches the type the details expose, so the view model does not build. A sell order should still show as Sell and any other order as Buy, in both the partially-closed and fully-closed summaries. The view model also has to accept the extra state and setup that now go with it, so that DMA results display correctly again.

Today, when a DMA result comes back, TradeMiniConfirmationViewModel looks at dmaOrderDetails. If OpenQuantity differs from ClosedQuantity, it builds the remaining-closed summary through CreatePOFactory.DMARemainingClosedTransactionResponseSummaryPO. Otherwise it builds the plain close summary through DMACloseTransactionResponseSummaryPO. Both calls choose the presentation BetDirection by comparing dmaOrderDetails.Direction with FenvaRex.Mobile.Application.Infrastructure.Dtos.RecentTrade.BetDirection.Sell. The details are now the domain IDMAOrderDetails, read through extension members. The RecentTrade namespace now holds only SpreadBetOrderState, and BetDirection lives in Portfolio.Interfaces, so that comparison no longer matches the Direction property. The Direction property is probably the domain Direction enum.

I could make the comparison work with a cast to int or a match on the enum name. Both would tie the mapping to the member order or spelling of two unrelated enums. Comparing directly with Domain.Enums.Direction.Sell is clearer and lets the compiler check the types. Inside the FenvaRex.Mobile.Core.ViewModels.Trade namespace, the short name Domain should resolve to FenvaRex.Domain, though I still need to confirm that nothing nearer shadows it. The ternary stays as it is: Sell maps to Sell and anything else maps to Buy. Any other value the domain enum may have therefore keeps falling back to Buy.

The view model also needs a constructor that takes the prepare params, the summary PO properties, the factories and an override of Prepare. The base TradeConfirmationViewModelBase is already split into partial pieces. So I make this class partial too and let that state live in a companion part, rather than growing this file further. The remaining code here references types in PresentationObjects.Positions.Interfaces and Core.Events, so I import those namespaces.

A test should pin down the direction mapping and the branch taken. With Direction Sell and a nonzero quantity that is not successfully closed, ClosedQuantity is 0, so the two quantities differ and the remaining summary is built with Sell. A Buy order in the same state gives Buy. An order that is successfully closed has ClosedQuantity equal to Quantity, so the close summary is used instead and it carries the right side.